In PathList2ListOfArrowFields, the local variable that remembers where the last recorded arrow segment started is called nextField. That name suggests the opposite of what it holds and contradicts the comment about comparing with the last start. Rename it for clarity, keeping behaviour identical.

The loop walks the path from index 1. It adds a pair (first, next) to the result when nothing has been recorded yet, when next differs in both n and m from the stored field, or when first already has arrows for the player. After adding a pair, it stores first in the variable. So the variable always holds the start of the most recently recorded segment. The name nextField reads as if it holds the upcoming field, and someone reading the condition could misread which coordinates are being compared. The comment above the condition already speaks of "the last start", so I'm renaming the variable to lastStart to match that wording.

This is a rename only. The null check, the operator precedence of && over ||, and the assignment stay the same, and the variable is local, so nothing outside the method changes. An existing test, if there is one, should keep passing unchanged. One worth having would pin down that a path with fewer than two fields returns an empty list, and that the pairs chosen for a diagonal path and for a straight one are the same as before.